The comments on the Return handler for the maximum relative temperature correction contradict its behaviour. They call the input "only positive", claim that an entry of exactly 0 is rejected, and name 0.001 as the smallest accepted value. The code does accept 0, as its own error text "0 -> 199,99" says. Please make the documentation match what the field really accepts, so nobody "fixes" correct code.

In Tb_Temperature_MaxRelativeTempCorrection_KeyDown, the check is value <= 199.99 XOR value < 0.0. For 0, the first term is true and the second is false, so the XOR is true and 0 is accepted. A negative value makes both terms true and is rejected. Anything above 199.99 makes both false and is also rejected. The accepted range is therefore 0 to 199.99 inclusive, which matches the message box text. The existing comments say otherwise in three places. The summary says "only positive values". One note claims 0.001 is the smallest accepted input. The else branch claims exactly 0 falls through to the error. I correct the summary, drop the 0.001 remark while keeping the 4.5 → 450 scaling note, and delete the false else-branch comment. I also drop the aside about the "minimum correction", since it refers to another handler I would rather not describe here.

The logic, the scaling by 100, the write to index 33 and the message text all stay as they are. Only the comments change. Other copies of this handler probably carry the same wording and need the same correction. A test should confirm that 0 and 199.99 are accepted, that -0.01 and 200 are rejected, and that 4.5 is stored as 450.